Two checks in the user interface code cast enums to int and compare them with 0. One decides whether the hint animation unpauses, the other whether the merge tutorial shows step 13. Both should name the intended enum member, so the intent is readable and the checks survive reordering of the enum.

Both checks compare an enum against a bare literal. When the help panel hides, the code unpauses animHint only if (int)GlobalDefines.Instance.GAME_LEVEL is 0. In the merge tutorial branch, it calls CallTutorial("13") only if the wrench's itemState, cast to int, is 0. A reader has to guess which member 0 stands for. If anyone inserts or reorders members in either enum, both checks quietly change meaning. I'm fairly sure 0 corresponds to GameLevel.normal and ItemState.Remained, but I still need to confirm that in the enum declarations before swapping. If either enum sets explicit values or starts with a different member, the swap would change behaviour.

The fix is to compare directly against the named members. I'm not adding helper methods or changing the surrounding logic. Other places in the project may use the same cast-to-int pattern, and those probably deserve a later pass. A test should confirm that the hint animation still unpauses only at the normal level, and that tutorial step 13 still fires only while the wrench remains unobtained.